The battle HUD's margin from the screen edge is written as a bare 12 in several places: the bottom-left info box, the bottom-right info box that slides in, and the confirm dialog that slides in from the right. Each copy of the rectangle, outline and text position repeats it. Nothing ties these together, so changing the HUD margin means finding every 12 by hand, and a missed one leaves a panel out of line. I want one named margin that all of these use, with no visible change to the layout today.

The info-box helpers and the confirm dialog all place themselves by a literal 12. The bottom-left box starts at x = 12 and at y = Engine.Resolution.Y minus the box height minus 12. The bottom-right box computes its top-left as Engine.Resolution minus (MaxSizeV2 + 12 in both axes) times percentRevealed, so at 0 it sits on the corner and at 1 it is 12 px inside. The confirm dialog draws a filled rectangle, an outline and two strings (a black shadow offset by two pixels and the white text), each with its own copy of 12 in both the x slide term and the y position. That is a lot of copies of one number, and the comments also say "12 px" in words.

The problem is that these 12s all mean the same thing, the gap between the HUD and the screen edge, but nothing says so. If someone changes the margin for one panel, or only for the rectangle and not the outline or the text, the pieces drift apart. This is the same kind of cleanup going on in nearby code, where health-bar row length, fog cell size, texture variant counts and the thumbstick tap threshold are getting names.

I'll use one shared constant, BattleControl.HUD_SPACING, since the battle controller is the natural owner of HUD layout and other HUD code can reach it from there. If it isn't already defined there, I'll add it with the value 12, so every position stays exactly where it is. I'd rather not add a local constant in this file, because the margin is a HUD-wide idea and other panels will probably want it too. I'll also reword the comments to refer to HUD_SPACING instead of "12 px", so they stay true if the value changes.

The constant's type needs care. It is multiplied by Vector2.One, added to MaxSizeV2.Y and to border widths, and passed straight into the Vector2 constructor. An int or a float constant works in all of these, just as the literal did. Inside the slide term it must stay in the same place in each expression: it belongs inside the parenthesis that is scaled by percentRevealed or confirm.animation. That way the panels still start fully off-screen or on the corner at 0 and end exactly the margin inside at 1. The rectangle, the outline and both strings must use it the same way, or the text will slide out of step with its box.

A test should check that with the margin at 12, the positions for the two info boxes and the confirm dialog are unchanged at animation 0 and 1. It should also check that changing the constant moves the rectangle, outline and text of each panel together, keeping the text inside the box offset by borderx and bordery.